Three defects show up when a defence mission starts. The building-health bonus passed in at setup is never kept, so it never applies. The invasion data read after the current invasion is updated is stale, which can give the wrong boss and camera target. The mission-started analytics throw when a story mission is flagged but no current story mission data exists.

In the bonus setup method, every bonus parameter is copied into its field except buildingHPBonus. It never reaches bonusBuildingHealth, so that bonus silently does nothing. I'll assign it next to the turret health bonus. Later, updateCurrentInvasion(storyMission) refreshes the currentInvasion field, but the code then reads from currentInvasionState, which was fetched before that call. When no story mission defined one, the boss check and camera move work from old data. The comment even says the data does not come from the refreshed field. I'll read from this.currentInvasion instead. I need the explicit this. because the local variable has the same name. I'm not fixing it by re-fetching currentInvasionState, because the field updateCurrentInvasion writes is what should be authoritative.

For analytics, isDoingStoryMission can be true while MissionManager.Instance.getCurrentStoryMissionData() returns null, and then .id throws. I'll add a null check to the condition so that case falls through to the non-story branch. It still needs a look why the flag and the data disagree. Tests should check that the building bonus is stored, that the boss and camera use the post-update invasion, and that a null story mission does not throw.